In the PVP build-cancel, build-remove and add-wait-unit notify handlers, the packet's Type is passed to the simulator messages as an eCAMP enum value. The simulator sync messages are meant to carry the camp as a plain byte, so these three handlers no longer line up with what the messages expect. They should hand over the same camp value as before, as a byte, so PVP sync keeps working.

Today GS_PVP_BUILD_CANCLE-style handling, GS_PVP_BUILD_REMOVE_NFY and the handler that builds SimMsgAddWaitUnit all cast nfy.Type to eCAMP before passing it to the SimMsgBuildCancle, SimMsgBuildRemove and SimMsgAddWaitUnit constructors. Those message types are probably being moved to take the camp as a raw byte, so that the simulator side does not depend on the eCAMP enum. The handlers then have to cast to byte instead. I keep everything else in each call the same: the server frame, the build ID cast to long, the tech kind, the unit kind and count, the host ID, and the demolish frame computed from demolish.Value times 20 plus the server frame. I do not add a conversion helper or go through eCAMP first and then to byte. A direct cast matches how the other fields are already cast inline, and it keeps the numeric value identical as long as the Type values fit in a byte.

That is the edge case to check. If nfy.Type is wider than a byte and ever carries a value above 255, the cast silently truncates it, whereas before it only relabelled the value. Any other handler in this file or elsewhere that still passes eCAMP to these constructors needs the same change. A test should enqueue each of the three messages for every camp value and assert that the simulator receives the same camp number as before.